The DALI command-table lookup hands back flags whose names disagree with what the callers do with them. In this form, and in the other forms, the value passed to WriteToDali as its repeat flag is held in a local called cmdWaitForAnswer (elsewhere involve_dtr, repeat or bIsAddrQuery), while a local named cmdSendTwice is filled and never used. A reader cannot tell which flag means "send twice" and which means "this is a query". I want the lookup and every caller to use one consistent, accurate naming, with the bytes sent on the bus unchanged.

Every DALI action in this form goes through the same two steps. findDaliCmdDetails_twice looks up a dali_cmd_number and fills a prefix byte, a command code and two booleans. WriteToDali then sends the frame. The fourth output of the lookup is what goes into WriteToDali's fourth argument. Here it is stored in cmdWaitForAnswer. The fifth output is stored in cmdSendTwice and is never read. The same pattern appears in the scene query, both colour temperature sends, colour scene store and remove, group query and set, and plain scene store and remove.

The problem is the names, and I am not aiming to change behaviour. The other forms name the same two positions differently: involve_dtr and twice_ok, repeat and dali_gear, bIsAddrQuery and bQueued. One of them already calls the value passed to WriteToDali the "repeat flag". The flag WriteToDali receives from the lookup is the send-twice flag, and the unused one is the query flag. As written, the code reads as if WriteToDali is being told to wait for an answer, and as if the real send-twice value is thrown away. Someone tidying this up could easily "fix" it by passing cmdSendTwice instead. That would feed the query flag into the repeat slot and change what goes on the bus.

So I am renaming the helper to a plain findDaliCmdDetails and giving the two booleans fixed meanings: sendTwice in the fourth position and isQuery in the fifth. Each caller declares locals with those names, passes sendTwice to WriteToDali and leaves isQuery unused for now. I considered two alternatives. Returning a small struct, or switching callers to named arguments, would make the meaning even clearer. But either would reshape many call sites across several forms for no gain in behaviour. Keeping the out-parameter form keeps the change mechanical and easy to review. Adding comments next to the misleading names would leave the trap in place, so I am not doing that either.

The key edge case is position. The argument order of the outputs does not change; only the names do. Each call must still pass the fourth output to WriteToDali, exactly as before. If any caller ended up passing the fifth output, scene stores and DTR writes would quietly be sent a different number of times. Because the old helper name goes away, every caller in the other forms has to move to the new name in the same change. That includes the device-type scan, the short-address store, sendColorTemperature, the power-on and system-failure level stores, and textReadVariableFromDali and the fade-time query in its caller. The helper's own parameter names and body need to match the new meaning too, which I still need to check where it is defined. I also need to look for any remaining references to the old name.

The surrounding logic stays as it is. That covers the address ORing with cmdPrefix or with 1 for the extended address, the DTR/DTR1 splits of the CT value and the DTR2 selector, and the recType == 2 check. The 100 ms pauses between scenes also stay.

A test should pin down that, for a representative set of commands, the arguments reaching WriteToDali are identical before and after. The set should include a query such as QUERY_GROUPS_0_7, a DTR load, STORE_DTR_AS_SCENE_n and STORE_DTR_AS_SHORT_ADDRESS. The arguments to check are the address byte, the command code and the repeat flag. A second check should confirm that sendTwice matches the command table's send-twice column and isQuery matches its query column for those entries. That ties the new names to their real meaning.